The method that writes the part number to the device keeps the target file path in a local variable named as if it held the serial-number file. Anyone reading or maintaining this code could easily mix up the two device files. The variable name should say it is the part-number file.

The method copies each character of PartNumber into a byte array. It gets the device path for PcLink.HpacFiles.Ht_HpFiles_PartNumber and passes both to WriteDeviceFile by ref. The behaviour is correct, but the path is stored in SnFileName. That name reads as the serial-number file, probably copied from a serial-number write method nearby. Someone scanning the code could think the part number goes to the wrong file, or edit the wrong method. I'll rename the local to PnFileName in both places it is used. Nothing else in the method changes.

The variable is local and passed by ref only to WriteDeviceFile, so no callers or signatures are affected. Since behaviour does not change, no new test is really needed. At most, a test could confirm that writing a part number still targets the part-number file path and returns what WriteDeviceFile returns. It may be worth checking similar methods for the same misnaming.